The loop that clears drawn lines of a given type walks the tree with two loop variables named node1 and node2. These names hide that the outer level is the root nodes and the inner level is the panes. They should be renamed so the loop is readable, with no change in behavior.

This routine clears SelectedWidgets on the current chart's ChartControl. It then iterates treeView.Nodes and, for each child of each root node, calls RemoveAll with the line type. The comment above the loop already says the children of each root node are the panes. The variable names node1 and node2 don't reflect that, so a reader has to match the comment to the nesting. Renaming them to rootNode and paneNode makes the code say the same thing as the comment. It is a pure rename: the iteration order, the RemoveAll call and the SelectedWidgets count check that follows are untouched.

I'm keeping the nested foreach rather than flattening it into a query, since that would change the shape of the code for no behavioral gain. No other files change alongside this one, and I should check that nothing depends on the old local names, which are only local anyway. No new test is needed beyond the existing behavior. If anything, a test could confirm that removing a line type still walks every pane under every root.